Sharing a screenshot to Snapchat, Facebook and other apps fails on Android 7 and later, because the image is handed over as a file:// URI, which the system refuses. The shared image should reach the target app as a readable content URI, so that sharing works and still grants its coin reward.

Today every share path builds an ACTION_SEND intent whose EXTRA_STREAM comes from Uri.parse("file://" + path), with the image saved under persistentDataPath. Android 7 rejects a file:// URI crossing into another app, so the share breaks. The usual fix is a FileProvider content URI plus FLAG_GRANT_READ_URI_PERMISSION. I could loosen the StrictMode VM policy instead, but that only hides the problem, and the receiving app still cannot read a private file. I need the current activity earlier, both for getUriForFile and for the package name in the "<package>.fileprovider" authority. The provider declaration and its paths file in Plugins/Android probably need adding or checking, and the paths must cover persistentDataPath.

In this Snapchat share test I no longer strip "file://" from EXTRA_STREAM. I assert the extra starts with content://<PackageName>.fileprovider/ and rebuild the local path from persistentDataPath and the URI's file name. Then I compare the bytes with ImageShareSocial.png and check the coin count stays 11. The test fakes probably need AndroidPhone.PackageName and flag support for this.